Tests that open a form which then shows a modal dialog (a confirmation or message box) hang. The modal blocks the test thread until someone closes it. The test helpers need a way to find and act on such a dialog, so UI paths that raise one can be tested.

The test helper class already has WaitFor, which pumps the message loop until a condition holds or a timeout passes. That works when the test keeps control. A modal ShowDialog does not return, though, so the test never gets back control and cannot reach the dialog. Whatever handles the dialog has to be set up before it opens and then run from inside the modal's own message loop. A System.Windows.Forms.Timer suits this well, because its Tick is raised by whatever loop is pumping on the UI thread, the modal loop included.

So I'll start a 50 ms timer. On each tick it walks Application.OpenForms, skips forms that are not Visible or that the match predicate rejects, and handles the first one left. It disposes the timer before calling act, so the action runs at most once even if act pumps messages or closes the form. The form is only handled once it is visible, which avoids acting on a dialog that is still being built. A test should show that a dialog opened with ShowDialog is matched and closed by act, and that the blocking call then returns.